Gamepad and game names are inconsistent across the project. The same game is called K2 in one place and TheSithLords in another. Pad buttons carry Xbox letters, which mislead on PlayStation pads. World pad actions have vague names like Primary and Quaternary that hide what they do. The world input handling, the JoyButton translation and the TSL save hook should use one shared vocabulary: games K1/TSL, buttons named by position, and actions named for their effect. The goal is code that is readable and consistent, with no change in behaviour.

Right now this part of Main uses three vocabularies. The save-capture hook is gated on `GameKind.K2`. The world pad switch dispatches on `WorldPadAction.Primary`, `Secondary`, `Tertiary`, `Quaternary`, `TargetPrev`/`TargetNext`, `CyclePartyPrev`/`CyclePartyNext`, `Party`, and `HudUp`/`Down`/`Left`/`Right`. `PadButtonOf` maps Godot's `JoyButton` onto `PadButton.A`/`B`/`X`/`Y`, `Back`, `LeftShoulder`/`RightShoulder` and bare `Up`/`Down`/`Left`/`Right`. The dev host names the same game `Kotor`/`TheSithLords`. It also uses a different set of pad-button names, such as `LC`, `RS` and `LT`. Several files describe one concept in different words, and I want a single set of names.

The names I'm settling on are these. Games are `K1` and `TSL`. Face buttons are named by position: South, East, West, North. Back becomes Select, shoulders become LeftBumper and RightBumper, and the d-pad gets explicit `DpadUp`/`DpadDown`/`DpadLeft`/`DpadRight`. Positional names matter because the glyph code has separate Xbox and PlayStation families. "A" means nothing on a PlayStation pad, while "South" is correct on both. I could keep the letter names and translate them per family. But the prompt tables in the dev host can move to positions as well, so positional names are the less surprising choice.

For world actions, I'm naming each one for what the handler actually does. Primary calls `hud.PadUse(false)` and becomes `Use`. Secondary calls `PadUse(true)` and becomes `Queue`. Tertiary either clears one queued action in combat (`ClearOneKey`) or flourishes outside it (`FlourishKey`), so it becomes `FlourishOrUnqueue`. Quaternary runs `CancelOrders` and `CancelCombatKey` and becomes `Cancel`. The target cycles become `PrevTarget`/`NextTarget`. `Party`, which calls `PartyActiveKey`, becomes `Solo`. The HUD steps become `BarUp` through `BarRight`. The party-cycle pair is awkward. The former `CyclePartyPrev` calls `ChangeCharKey()` with no argument, and `CyclePartyNext` calls it with `back: true`. I'm renaming them to `PrevLeader` and `ChangeLeader` and leaving the calls exactly as they are, because this is a rename and not a behaviour change. The guards (`interaction is not null`, the `_screens?.Hud` pattern), the unpause from `PauseSource.SigmerMenu`, and the "pad LB" label passed to `PauseKey` all stay unchanged.

The edge to watch is `PadStep(action)`. The four bar cases pass the `WorldPadAction` value straight into the HUD. The HUD's own switch over those values probably needs the same rename, or it will silently fall through to its default. Whatever defines the pad bindings, meaning the table that maps `PadButton` to `WorldPadAction`, also has to change in step. So do the enum declarations and any glyph lookup keyed by `PadButton`. `JoyButton.LeftStick` still maps to `PadButton.LeftStick` under its unchanged name, so it needs no edit here.

Other files move in lockstep. The dev host's prompt tables switch to the positional buttons, to `InputContexts.PCGUI`/`PC` in place of `Gui`/`Gameplay`/`Inventory`, and to `InputModeKind.Pad`/`MouseKeyboard` in place of `Controller`/`KeyboardMouse`. Its theme command parses "k1" and "tsl" into `GameKind.K1`/`TSL`. New code, such as the known-patches lookup and its tests, already speaks in `GameKind.K1`/`TSL`. Each of these files has to agree with the enum definitions, or the build breaks. Building the whole solution is the first check.

For tests, I'd pin `PadButtonOf` for every `JoyButton` it handles. That covers A→South, B→East, X→West and Y→North, Back→Select, the shoulders to the bumpers and the d-pad directions, plus null for an unmapped button. I'd also check that each `WorldPadAction` still reaches its old handler: Cancel always reports handled and calls both cancel paths, and the bar directions reach `PadStep`. Finally, the save-capture hook should be registered only when the options say `GameKind.TSL`.